In the Destination image, right-dragging a point that several lines share should move every line end that sits on that point, and nothing else. Cut should then remove exactly the lines that touch the selected point, in both images. At present this can go wrong depending on which point is grabbed, which leaves the two images out of step.

When the mouse goes down, the code walks the lines. The first line whose start point `p` passes `Hit(e.X, e.Y)` becomes the selection, stored in `vSelected`. The problem is that `vSelected` is that line's own point object, not a copy. The drag logic probably finds the ends to move by comparing them with `vSelected`. Since that line's `p` and `vSelected` are the same object, moving one moves the other. The later comparisons then match against a position that has already changed. So another line's end that stood on the same spot, such as line 2's end at A, is left behind. Cut depends on the selected point too, so it can drop the wrong lines.

The fix is to store a clone of the hit point, so the selection keeps its own coordinates and stays apart from any line. The existing test dragged B, which may not have exercised this path. I will change it to drag A at (11, 9). Line 0 should become "30 70 50 10", line 2 should become "50 50 30 70", and Source should stay as it was. After Cut, each image should keep one line, and in Source that line is "50 10 50 50".